Exporting markers to a Blender script breaks in two ways. With no markers, the export crashes while working out the scene end frame. When the target framerate differs from the source rate, the written `scene.frame_end` is probably counted at the wrong rate, so the timeline is cut short or runs too long. An empty export should give an end frame of 0, and the end frame should be counted at the target framerate.

Today `getTimecodeLength` takes only the marker list. It takes its index from `cueDataList.Count - 1` and reads that entry's `timecodeStart` straight away for the "TC BEFORE" log line. On an empty list the index is -1, so it throws before doing anything else. After the padding step it passes `offsetTimecodeFixed` to `GetAbsoluteFrame` without any rate conversion. The marker timecodes probably carry the source rate, so the frame count does not match the `render.fps` the script sets from `targetFramerate`.

I'll add a `targetFramerate` parameter and return "0" when the index is negative. That check has to come before the first log line, because that line already indexes the list. I'd rather handle the empty case here than in the caller, so the function is total and the caller simply writes whatever it gets back. For the rate, I'll run the padded timecode through the existing `Converter` with the target rate before taking the absolute frame. That reuses the conversion the rest of the file already relies on rather than scaling the frame number by hand, which would get rounding of fractional rates wrong. The function still expects a sorted list, since the last entry is taken as the latest time.

The Blender writer has to pass `targetFramerate`, and I'll check other callers of `getTimecodeLength`. Tests should pin down three things: an empty list returns "0", equal rates keep the previous result, and differing rates give the end frame at the target rate.